The filtering support class for cross-reference usage kinds has two collections, the list of suppressed relation-type/usage-kind pairs and the usage-kind remapping dictionary. Both are private readonly instance fields, but they carry the `s_` prefix that our conventions reserve for static members. A reader expects shared state and gets per-instance state. I want their names to follow the instance-field convention so the code reads honestly, with no change to how references are suppressed or how usage kinds are remapped. This is part of a wider style cleanup in the cross-reference code.

Today the filter takes the relation type and usage kind from referenceInfoProvider and builds an XRefRelationTypeUsageKind from them. It then checks s_SuppressedReferences for an entry whose XRefRelationType and UsageKind both match. If nothing matches, it looks up the original usage kind in s_MappedUsageKinds and returns the mapped value, or the original one when there is no entry. Both collections are declared private readonly without static, yet they use the static prefix. That naming is the whole problem. Nothing about the behaviour is wrong.

I could make the fields static to match their names, since their contents never change. That would be a semantic change, though, affecting initialization timing and sharing across instances, and this is meant to be a naming cleanup. So I keep them as instance members and rename them to m_SuppressedReferences and m_MappedUsageKinds, which fits how the rest of this code names instance fields. The initializers stay as they are: the two suppressed HardConstraint and SoftConstraint pairings with SystemConstantOperation, and the Unassignable-to-assignable mappings. I also leave the ContainsKey plus indexer lookup alone rather than switching to TryGetValue, to keep the edit purely a rename.

Since the fields are private, the only references should be inside this class, but I'll rebuild to confirm nothing else touches them by name; a build cannot catch access through reflection. The other files in this cleanup drop redundant casts and rename a local variable, and they also need a compile check. A test should pin down that a HardConstraint or SoftConstraint reference with SystemConstantOperation is still suppressed. It should also check that UnassignableSystemConstantOperation and UnassignableSystemFlagOperation still map to their assignable counterparts, and that unmapped kinds pass through unchanged.